The notification window's setup code splits the notification text into an array named `display`. That name reads like a UI element rather than the text's lines, which is confusing next to `title`, `text` and `text2`. Rename it to say what it holds. The window must behave exactly as it does now.

Right now the code splits `Notification.Text` on '\n' into `display` and takes its length as `count`. It shows the first element in `text` and the second in `text2`, or an empty string when there aren't that many. The name `display` suggests a control or a rendered value, but the array only holds the raw text split into lines. The comment above it already talks about "lines". `lines` matches that comment and reads better beside the label fields, so that is the name I'll use. The other renames in this sweep are similar: `slot`→`index`, `o`→`owner`, `a`→`availability`.

This is a rename only, so nothing about behaviour moves. Only two lines are shown. A trailing '\r' from "\r\n" text stays on the first line, and the `count > 0` guard stays even though Split always returns at least one element. The variable is local, so no other code has to change. A test for this window would only need to confirm the two labels get the same first and second lines as before, including for single-line text.